The Agenda de obrigações screen exports its grid to a spreadsheet with F6 and to a PDF with F7, then opens the file. None of this is covered by tests. In a test run, opening the export would launch a real viewer, and the test has no way to learn which file was written. Dates also depend on the machine's culture. The agenda rows the tests create carry no CNPJ/CPF, so that column comes out empty. I want tests that can check what was exported and opened: the title, the visible columns and the rows, plus landscape orientation for the PDF.

Right now the test base class Ambiente does a few things per test. It points CYDALOR_DADOS at a fresh XML file under a temp folder named cydalor-testes, authenticates the user and clears the local caches. It also hooks a WinForms timer that answers dialogs. Its Agenda helper builds an ObrigacaoAgendadaDTO with the client's name but not the client's CnpjCpf. Nothing in the base class controls the thread culture. Nothing records what the program hands to the desktop to open.

The exports end in the program opening the file, probably by running xdg-open. I'd rather not add a seam to the program just for tests. Instead, once per test run, a static constructor writes a tiny xdg-open shell script into the cydalor-testes folder and marks it executable with chmod. It then puts that folder at the front of PATH. The script only appends its argument to the file named by CYDALOR_ABERTOS. Each Ambiente instance sets CYDALOR_ABERTOS to a fresh .txt path, so every test gets its own list. A child process inherits the environment at spawn time, so the value in force when the export runs is the one that counts. With the folder path now in a static field, CYDALOR_DADOS can reuse it too.

Reading the list has a timing edge. The opener runs as a separate process and may not have written anything when the test asks. The new Abertos helper therefore polls: up to 100 checks, sleeping 50 ms between them, until the list file exists. It then returns its lines, or an empty array if the file never appears. An empty array lets a test fail on Single() with a clear message rather than hang. The helper only waits for the file to exist, so whether every expected line has arrived by then still needs a look when a test opens more than one file.

Two more things the exports need from the fixtures. The spreadsheet test expects "20/12/2026", so the constructor sets the current thread's culture to pt-BR to keep formatting stable whatever the host is. The Cnpj/Cpf column should show the client's document, so Agenda looks the client up once and fills both NomeDoCliente and CnpjCpfDoCliente from it. Adding the System.Threading import makes the bare Timer name ambiguous, so the field is now declared as System.Windows.Forms.Timer. The other new imports are System.Diagnostics and System.Globalization. On the PDF side, the generic exporter's fonts switch to WinAnsi encoding so the page text stays readable in the file, and a test can then search for strings like "(Situação)".

The tests should pin these behaviours. F6 writes a workbook whose first rows hold the app name, "115 - Agenda de obrigações", and the visible headers, and the data rows follow in order. F7 produces a landscape page containing the title, headers and row values, without the hidden Gestor column. With no rows, both menu exports still produce files that carry the headers.